The model's entity table is reached through the member `ahd`. The name says nothing, so code that resolves stored entity numbers is hard to read and search. Every lookup should go through a descriptive name, `Entities`, and the behaviour should stay exactly the same.

Every relationship class, including PortLinkRecord, stores entity numbers such as PortIndex and ElementIndex. It resolves them through anr.ahd[...] and casts the result with `as`, as in IfcPort, IfcElement and IfcStructuralMember. The tests decode a model and read back through m.ahd too. The field works, but readers cannot tell what "ahd" holds without looking it up. Doc comments already have to talk about "the model's entity table" and "must resolve in ahd" to explain it.

I am renaming it to Entities and keeping the indexer semantics. That way each call site changes only its name, and the `as` casts, the null checks and the cases that throw stay as they are. Examples of the throwing cases are ElementMemberLink.RequestNodes and the parent-edge lookup. Adding a wrapper accessor and leaving ahd in place would keep two names alive, so I won't. The rename reaches across many relationship classes, and probably also the STPModelData declaration and the decode path that fills it; those still need a look. The existing round-trip tests should pass once they are switched to Entities.